In the Cameras view, a new-data signal that arrives while an earlier load is still streaming starts a second load without stopping the first, so stale items can end up in the list. If a load fails, the loading indicator never clears. After a reload, the category and filter code the user picked are still stored but no longer applied, so the list shows everything. Opening details also passes the full item list rather than what the user sees. Reloads should show only fresh, filtered data, and details should get the filtered set.

Right now subscribeLoadNewData overwrites newDataLoadSubscription without disposing it. An earlier load's stream keeps calling initializeDisplayObjecy and can still complete, adding its buffered items to the list that prepareViewModelAndData just cleared. I dispose the old subscription before preparing for the new load. That is simpler than tagging each load with a generation counter, and it matches what the TV and VOD views are getting. The error callback is empty, so a failed load leaves IsDataLoading true forever. It should set the flag to false.

prepareViewModelAndData sets itemsPaged.Filter to null but keeps scelectedCategoryInFilter and curentlyEnteredFilter. Nothing applies them again. In the completion callback, after the sorted items go into the list and ItemsPaged refreshes, I call FilterDataInCategory with the stored state. The stored category can be null, so I fall back to an empty category list. I reuse the existing filter entry point instead of rebuilding the predicate directly, so the rules stay in one place. The comment on prepareViewModelAndData should say that the filter comes back once the load completes.

goToDetails currently publishes items, the unfiltered list. It should pass itemsPaged, so that the details view browses what the user actually sees. The consumer of FilteredDisplayObjet probably expects an enumerable, but I still need to check how it iterates the value. A test should fire two new-data signals in a row and check that only the second batch appears. It should also check that a stored filter still holds after a reload, and that an error in the stream clears IsDataLoading.